The hint that tells the player the main hero is not free shows the wrong icon: it displays the "no free dinosaurs" picture for both left- and right-facing layouts. Separately, once a hint has been shown in a non-normal state and is then hidden and reused, it can come back in that leftover state. The main-hero error should show its own icon, and each hint should start fresh after being cleared.

In the sprite-loading code, each hint type asks `_uiIconLocator.GetHintIconAsync` for its icon and stores the result in `_sprites` under the left and down-left keys, or the right and down-right keys. The `ErrorNoFreeMainHero` blocks for Left and Right store under the main-hero keys, but they request the icon for `ErrorNoFreeDinosaurs | Left` and `ErrorNoFreeDinosaurs | Right`. This looks like a copy-paste slip. So the main-hero entries are filled with the dinosaur sprite. The fix is to request the `ErrorNoFreeMainHero` combination in both places. The dictionary keys are already correct. I should probably check that the icon locator has assets registered for `ErrorNoFreeMainHero | Left` and `| Right`, or the callback may never fire and those keys may stay empty.

The reset method already clears rows, restores `_rectTransform.pivot` to `_initPivot`, moves the transform, zeroes `_canvasGroup.alpha` and drops `_currentHintProvider`. It never puts the hint's visual mode back. If an error hint was shown, a later normal hint can inherit the error styling. I'll call the existing `SetNormalHint()` inside this reset, right after the pivot restore. I prefer that over making every show path set the mode explicitly, because then reuse can't carry over state. I still need to confirm that `SetNormalHint` only touches visuals and has no side effects on the provider. A test should check that the main-hero keys map to the main-hero sprite, and that after showing an error hint and clearing it, the hint is back in normal mode.